The game's scripts need to compile under an ordinary C# compiler so that game logic, such as the mahjong rules, can be exercised by unit tests outside the editor. Today they do not. Several files, this message handler among them, import `ConstString` as if it were a namespace, although its constants are meant to be used unqualified as members of a type. The decoded-message events also hand values to subscribers with types that do not match what the events are meant to carry. The wanted outcome is that every file builds cleanly and keeps its behaviour.

Right now this file opens with `using ConstString;`. The constants it and many UI scripts use come from `ConstString`, which is a type and not a namespace. A plain namespace import of a type is rejected by a standard compiler. Only a static import brings its members into scope unqualified. The same line appears in a dozen or so other scripts (UIFrmEditHead, uiDaojishi, UIFrmBank, MsgTip, MyFriendPanel and others), so each of them needs the same `using static ConstString;` form. Otherwise the assembly won't build for the new tests, which create GameRun and GameMsg directly.

The second issue is the decode handlers. They read a byte from the message and widen it with `(int)b` before raising `event_DecodeMsg_2_23` and `event_DecodeMsg_3_11`. For `event_DecodeMsg_2_30` they pass `(int)raw` and an untyped `num`. I intend the event parameters to carry bytes, the values as read off the wire. That means the byte values pass straight through, and `num` gets an explicit `(byte)num` cast because it is probably wider. The delegate declarations behind these events, and every subscriber, still need a look so their signatures agree. I'd rather match the types at the declaration than keep widening at each call site, because the casts hide what the protocol actually sends.

The `(int)` casts on calls to `Desk.GetSiteIndexBySiteId` in the 3.x seat-handling code are simply noise. A byte widens implicitly, so dropping them changes nothing. The `(int)raw == 1 && num == 0` check after the 2_30 event and the `(int)b` loop bound stay as they are. They are comparisons, and the casts there don't affect any signature.

Edge case: `(byte)num` truncates if `num` ever exceeds 255. I should check what it holds (it feeds the "Dibao result" log string) to be sure it is a small result code. As for tests, the main requirement is that the assembly compiles and the constructed components come up. Beyond that, the MJHelper tests pin down hand evaluation, offered peng/gang operations and the bugang restriction. A test that feeds a 2_23 or 2_30 message and checks that a subscriber receives the same byte values would guard the event typing.